The shared UI helper kit does not match how the panels call it. Callers cannot limit how many lines a plain label shows, and the colour field's option for allowing transparency has a name that callers' named arguments do not use. Both should work as callers expect, so the panes compile and behave the same everywhere.

Today `Kit.Label` builds a single-line, non-wrapping, untrimmed TextBlock from text, size, bold and opacity, with no way to set a line cap. `ColorField` takes a `bool alpha` and forwards it to `MacColorPanel.Well` as `alpha:`. The panels that use the kit pass some of their options by name. `NetworkCameraView`, for example, is moving to `bold:` and `accent:`. So the kit's parameter names are what callers actually depend on. I'll add an optional `maxLines` to `Label` that defaults to 0 and goes straight to `TextBlock.MaxLines`. WinUI probably reads 0 as "no limit", so every existing call renders as before.

I'll also rename `ColorField`'s flag to `withAlpha`. The reason is that the flag is a choice the caller makes, while `alpha` on the well is the panel's own setting. The default stays false and the value still goes to `alpha:` on the well. I'm renaming rather than overloading because overloads with the same defaults would make calls ambiguous. Any caller still using `alpha:` will break the build, so I need to search for and update those callers. A test should check that a default `Label` has no line cap and that `withAlpha: true` reaches the well.